The streaming-status parser reports clip flags wrongly: each per-channel clip bit overwrites the previous one, so a byte that flags channels 0 to 6 comes back as zero. The clip flags must keep every channel's bit so clipping shows correctly.

In the streaming-status parser, flag1 and flag2 are filled from ret_data[28] and ret_data[29] in a loop over i from 0 to 7. Each pass assigns the single masked bit for that i to flag1[ch_ref / 8], so every pass replaces the previous value. After the loop only the last bit's value is left. The 8-channel custom block has the same fault for flag1 to flag4, which are filled from bytes 110 to 113. With 0x7F in byte 28, the result is 0 instead of 0x7F. The fix is to OR each shifted bit into the byte instead of assigning it. I keep the per-bit loop rather than copying the whole byte, so the code stays close to its current shape.

One thing still needs a look. With OR, flag1 now gets bits from both byte 28 and byte 110 when both blocks run. It is also unclear whether a reused RealTimeInfoMan has its flags cleared before parsing, because stale bits would otherwise build up. The test calls Parse_GetStreamingStatus_rev612 with CLIPPINIO and CHBLOCK_8CH on a fresh RealTimeInfoMan. It checks that flag1 is 0x7F, flag3 is 0x03, and vu1[0] is 522, which pins the 10-bit meter decode from bytes 70 and 78.